Passports with an expiry year of 2030 or later are read with a 1930s expiration date. Many valid documents already expire in the 2030s. The reader should always place an MRZ expiry year in the 2000s and leave birthdates as they are.

Today the expiry getter turns codelineResult.ExpiryDate.Year into a four-digit year with GregorianCalendar().ToFourDigitYear. It uses the same window as birthdates, which the doc comment says ends at 2029. So "31" becomes 1931, and a passport valid until 2031 looks expired a century ago. Birthdates need that sliding window because a "29" birth year is ambiguous. An expiry never lies a century in the past, so for expiry I use 2000 + Year % 100 instead. I considered raising TwoDigitYearMax on the calendar, but that only moves the cliff. The % 100 also covers the case where the year already arrives with four digits. The existing positivity guard stays, and a bad month or day still throws. I also document the new expiry rule in the summary comment.

The test has to pin a 2030s expiry. I change the sample second line to expiry 310925. That means recomputing the expiry check digit and the final composite check digit so the line stays valid, since the reader probably validates them. Then I assert 25 September 2031 and leave the birthdate assertion for 1982 as it is.